The setting keeps a flag recording whether the base class is listening for value and constraint changes. That flag is only updated when no local handlers are subscribed, so it goes stale once a local subscriber exists. It should always match the presence the base class last reported, so that later add or remove decisions are correct.

Right now, when valueChanged_ is null and present is true, the method subscribes OnValueChanged to implementor_.TypedValueChanged, sets objectBaseClassListening_ to true and returns. When valueChanged_ is null and present is false, it unsubscribes and sets the flag to false. If valueChanged_ is not null, neither branch runs, so the flag keeps whatever value it had before. The constraint method has the same shape, using constraintChanged_, constraintManager_.ConstraintChanged and constraintBaseClassListening_. The flag therefore stops tracking the base class whenever local handlers are attached. The local event accessors probably read this flag to decide whether to drop the underlying subscription when the last local handler leaves, so a stale value could either keep a subscription alive or cut one off that the base class still needs.

My fix is to keep the subscribe and unsubscribe conditions exactly as they are and assign each flag from present unconditionally at the end of its method. Once that assignment comes last, the early return no longer serves any purpose, and because the two branches cannot both fire, the method can simply fall through. Subscription counts stay the same. If local handlers already hold the subscription when the base starts listening, no second subscription is added. If local handlers remain when the base stops listening, the subscription stays in place.

A test should attach a local handler, then switch base presence on and off, then remove the local handler. After that, the source event should have no subscription left. The reverse order should also be checked, for both value and constraint changes.